Two view-setup paths throw a NullReferenceException when an asset is missing. One is building a character when the ball model object is absent. The other is spawning the "effect_weijier_skill02" effect when instantiation returns nothing. A missing asset should be skipped gracefully, not crash the setup code.

In the character setup, `character.thisModel = go.transform` runs unconditionally. If `go` is null, that throws and aborts the rest of the setup, even though `pkEffectNode` and `modelInfo` come only from `rootCharacter` and do not need the ball. I will guard just that assignment, so `thisModel` is left unset and the rest still runs. Code that later reads `thisModel` probably needs a look to confirm it can cope with a null value. In the effect spawn, `effectGO.SetActive(false)` is called before the existing `if (effectGO)` check, which makes that check pointless. Moving the call inside the block is enough. I will use Unity's implicit bool conversion there to match the existing check, so destroyed objects are also caught.

The existing comment about `Find("weijier")` returning null is a separate hazard, and I am not touching it. Tests should cover two cases. First, a null `go` should still give a character with `modelInfo` and `pkEffectNode` set. Second, an effect instantiation that returns null should not throw.